The image sync class, and the other sync classes built the same way (departamento, texto genérico, campo extra 1 and 2), keep their exported data in a protected field whose name is misspelled. "Imortacao" is written where "Importacao" is meant. The typo shows up everywhere the field is read, and anyone searching for "Importacao" won't find it. It also invites the wrong spelling to spread into new subclasses. Please correct the spelling across these sync classes so the field reads as intended. Sync behaviour must stay exactly as it is.

In SincronizaImagem, the field `_dadosDaImortacao` holds the images exported from the origin store. The export step fills it through the `out` parameter of `ExportaImagem` and sets `Total` from its count, or 0 when it is null or empty. `Sincroniza` then checks that the field is non-null and has items and that the image type is selected. If so, it sends the field to `MGVServiceGlobal.ImportaImagem`, or to `MGVServiceLoja.ImportaImagem` as an array when a store service exists. Nothing is wrong functionally. The problem is only the missing "p" in the name, which doesn't match `NumeroDaImportacao` right beside it.

The fix is a plain rename to `_dadosDaImportacao`, applied to every use in the class: the declaration, the guard in `Sincroniza`, both import calls, the `out` argument, and the count check. The same misspelled field exists in SincronizacaoDepartamento, SincronizacaoTextoGenerico, SincronizacaoCampoExtra1 and SincronizacaoCampoExtra2. I'll rename it in all of them so the hierarchy stays consistent. Other sync classes probably have the same pattern, so I need to search the project for every `_dadosDaImortacao`.

I considered keeping the old name as an alias, or moving the field into the base `SincronizacaoDados`. Both are worse. The field is `protected`, so an alias would only keep the typo alive. Moving it to the base isn't practical because each class stores a different element type (`ImagemTO`, `DepartamentoTO`, and so on). Because the field is `protected`, any subclass or other code that refers to it by the old name will fail to compile after the rename. That is useful, since the compiler will point to anything I miss, but those references still need to be checked and updated.

Behaviour must not change at all. A test should confirm that after export `Total` equals the item count and is 0 for a null or empty result. It should also confirm that `Sincroniza` returns true without calling the services when there is no data or the type isn't selected, and that the global or store service is chosen according to whether `MGVServiceLoja` is null. Building the solution is the main check.